The menu item for writing modified parameters to the device only appears when the app is connected in Simulation mode. That is backwards. On a real connection, users with modified, watched parameters can't write them. In a simulation there is no device, yet the item is offered. The item should appear for real device connections and stay hidden in Simulation.

Right now `showWrite` is true when two things hold. Some parameter in `MobileWorkspace.Current.Workspace.Parameters` has to be `IsModified` with a non-null `Watch`. And `MobileWorkspace.Current.ConnectionType` has to equal `ConnectionType.SIMULATION`. The comment above it even describes this behaviour, so the inverted intent was written down, not slipped in by accident. Writing only makes sense when there is a device on the other end, so the connection check should be "not simulation".

I'll flip the equality to inequality and rewrite the comment to match. I'm keeping a negative check against `SIMULATION` instead of listing the real connection types, so any future transport is covered automatically.

One edge case: when `MobileWorkspace.Current` is null, `?.ConnectionType != SIMULATION` evaluates true. The first condition already returns false in that case, though, so the item stays hidden.

A test should check three things. The item is visible for a non-simulation connection with a modified watched parameter. It is hidden in Simulation. It is hidden when no watched parameter is modified.